The animation state controller keeps a public record of which weapons' animations were "kept" after unloading. Nothing meaningful relies on it, since clips take no memory here. Remove that dead state so the controller's public surface reflects only what actually matters.

Right now `UnloadAnimationsExceptWeapons` does nothing except store the passed array in the public `loadedWeapons` property. That property has a private setter and starts out null. Clips take no memory in this controller, so recording the list frees nothing. It only exposes state that suggests an unload happened when none did. I want the method to stay, because callers probably use it as a shared interface with other animation backends. So I keep its signature and make the body empty. I also update its summary to say there is nothing to unload.

Removing the property breaks anything that reads `loadedWeapons`. I need to search the project for readers and drop or rewrite them, which likely touches other files. A test should check that calling `UnloadAnimationsExceptWeapons` with any array, null included, does not throw and leaves `currentAnimation` and the state properties unchanged.